Two problems in the database helpers. Checking whether a branch is the head office opens a SQL connection that is never closed, so repeated calls tie up pooled connections. Separately, the generated T-SQL script for replaying a stored procedure call ignores the procedure's return value. I want connections released reliably and the script to capture the procedure's return code when run.

In merkezSubeMi a SqlConnection is created and opened, a SqlCommand is built on it, and a SqlDataAdapter fills a DataTable. Nothing ever closes or disposes the connection or command. Each call therefore holds a pooled connection until the garbage collector finalizes it, which can exhaust the pool under load. I'll turn conn and cmd into using declarations. That scopes them to the method and disposes them on every exit path, including an exception from Open or Fill, and it avoids re-indenting the body as a using block would. The adapter could be disposed the same way, but it holds no open resource of its own here, so I'm leaving it alone. The rest of the method, including the parameter and the escaping of the company name, stays the same.

Further down, the script builder emits a plain "exec [procName]" line followed by the parameters. I'll emit "exec @return_value = [procName]" so the script captures the return code. This only works if @return_value is declared earlier in the generated script and probably selected afterward, and that still needs a look. A test should run a generated script against a procedure that returns a known value and check that it executes and reports that value.